Looking up a word's list in the word hash table sometimes fails or returns the wrong word's results. When another word already sits in a keyword's slot, the lookup misses the keyword or reports the other word instead. Every stored word should be found reliably.

Right now get単語リスト lowercases the keyword, hashes it, masks the hash with hashSize-1 and looks only at that one slot of ハッシュ. If the slot is null it returns null. Otherwise it evaluates 比較辞書を取り出して評価 on whatever entry is there, without checking that the entry belongs to this keyword. So a word that a collision pushed to another slot is never found. A keyword whose home slot holds a different word gets that word's results. The existing comment "Only the home slot is checked" admits this.

The class already has get単語エントリー, which takes a keyword and returns its 単語エントリー or null. It is probably the collision-aware lookup the rest of the table uses. Reusing it keeps one lookup path instead of copying probing logic here. I need to confirm that it normalises case the way the old ToLower did. The whitespace guard and the null return stay the same. A test should put two colliding keywords in a small table and check that each returns its own list. It should also check that an absent keyword whose home slot is occupied returns null, and that mixed-case input still matches.